The random distribute dialog has no end-to-end test. Nothing checks that clicking its "应用" button and then applying the chosen options actually changes the position and size of the selected shapes. Add a test that does this, so a regression in the dialog or in the apply step is caught.

The Shape3D dialog tests already cover other forms, such as the transform steps dialog, whose OK button saves the typed steps. Nothing yet drives the randomize dialog. The test I want builds a fresh app and slide, adds two boxes with AddBox at (100,100) and (400,300), and selects both. It opens a ShapeRandomizeForm and uses DialogDriver to find the button whose text is "应用" and click it. It asserts that ShowDialog returns OK. Then it passes form.Options to ShapeRandomizeService.Apply and expects a return of 2, the number of shapes in the selection.

Because the result is random, the asserts have to be loose. The Left and Top values of both shapes, taken together, should no longer equal their starting values. The width of box a should land within 15% either way of 80, with a small tolerance, which probably matches AddBox's default width and the default size jitter. I still need to check that the form's default options turn on both position and size jitter at that range. If they don't, the test will be flaky.